Several types across the converter carry opaque names, such as the member-reference search type that `_g500` keeps in its `items` list. This makes the code hard to read and maintain. They should get descriptive names that say what each one does, with all existing behaviour unchanged.

In this file, `_g500` keeps a private `items` list, and its constructor takes the same kind of list as a parameter. Both use the element type `_g1109`, which looks like a search for references to a member. That name tells a reader nothing. The same problem shows up elsewhere: the conditional-compilation tracker, the method header converter, the cast conversions helper, the declaration formatter, the method reference matcher and the WPF detection helper all have placeholder or meaningless names. I am giving that element type the name `MemberReferenceSearch` and updating both of its uses here.

This is a pure rename with no logic change. The type still needs a look where it is declared, and every other file that constructs `_g500` or builds these lists has to be updated too. Otherwise the build breaks. Test coverage is simple: the project should compile cleanly, and the existing conversion output should stay identical.